The enums these view models pass around have drifted into inconsistent, overlapping names. The editor-mode value that allows edits is called "Normal". Focus targets mix "Pane", "List" and "GridView" suffixes. File-dialog filters have several near-duplicate Excel entries (Xls, XlsOrXlsx, workbook save/open variants, plain Excel), and XML is cased differently from other members. The custom secondary tags commands, focus requests and import/export dialogs should use one consistent vocabulary shared with the rest of the app. Users should see no change beyond which Excel file types the dialogs offer.

In this view model, the CanExecute checks for the dimension and domain-item commands require a TypedDimensionViewModel or TypedDomainItemViewModel parameter, a current document, and `_documentEditorState.EditorMode == DocumentEditorMode.Normal`. "Normal" doesn't say what the mode permits. The real meaning is that the document can be edited, so `Editable` reads correctly at every call site. SetFocusToCustomSecondaryTagsPane raises a FocusChangeRequestedEvent with `SetFocusTo.CustomSecondaryTagsPane`. The other focus targets are being renamed too (`Validation`, `TaxonomyPrimaryTagsViewer`, `CustomValidations`), so this one becomes `SetFocusTo.CustomSecondaryTags`. The import-template dialogs use `PathFilter.XlsType` for save and `XlsOrXlsxType` for open. Both collapse to `PathFilter.ExcelAll`, which the maintain-entities open dialog and the auto-tag export also use.

These are renames of shared enum members, so I can't do one file at a time. Every reference to the old names has to move together or the build breaks. That includes the enum declarations and the focus-handling code that switches on SetFocusTo, as well as the other view models, the formatted-tables code and the options stylesheet dialogs. I'll rename members rather than add aliases, because keeping both names would preserve the confusion this work is meant to remove.

One edge case needs care. The template save previously offered only the xls filter, and ExcelAll probably lets the user pick an xlsx name. The export is built through CreateFile, which produces an XlsFile, so I still need to check that a file saved with an xlsx extension is written in a format that opens correctly. A test should pin down that the edit and delete commands are enabled only in the editable mode with a document loaded and the right parameter type. It should also check that the focus request targets the custom secondary tags pane and that the dialogs receive the ExcelAll filter.